The report viewer control in CYVETO.WinControls.Report is full of throwaway names: `tmpProbiha`, `tmpText`, `tmpguid`, `tmpObjekt` and `tmpControled`. They say nothing about what the values mean. Someone reading the loading-state logic, the thread-guard check or the filter-validation branches has to trace each value back to where it comes from. I want these fields and locals renamed so each name states its role, in Czech like the rest of the code. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance of this loading and threading code less error-prone.

Several fields and locals in this control have names that describe how long they live, not what they hold. The two fields `tmpProbiha` and `tmpText` are written in the setter and then read in the method that runs later, possibly through Invoke on the UI thread. They are not temporary at all. They carry the state the caller asked for: whether loading should be running and which caption to show. That method compares this requested value against `probihaNacitani`, the current state, and the shared "tmp" prefix makes that comparison easy to misread. I'll call them `pozadovaneProbiha` and `pozadovanyText`, which makes "requested vs. current" obvious.

In the thread body, `tmpguid` is the GUID generated for this particular thread and stored in `guidForThread`. The catch blocks compare the field against it to decide whether this thread is still the current one before calling `nastavProbihaNacitaniDat(false, null)`. That check is the whole point of the variable, so `guidTohotoVlakna` expresses it. `tmpObjekt` always holds the result of `getFrmReportPreviewRptReportSource()`, so `zdrojSestavy` fits. In one spot it is disposed; in three others it is fetched and then set to null. `tmpControled` holds the result of `frmFilter.CheckControl()`, or stays true in the WebTest path, so `kontrolaProsla` reads naturally in the `if`.

I considered going further, for example turning the pair of fields into a small struct or passing the requested state as Invoke arguments instead of through fields. That would change how the values cross threads, which is more than a rename should do. The odd pattern of fetching the report source only to null it also looks like it may matter for its side effect in the getter. I'll leave it untouched and just rename the local. `tmpAddParms` sits next to `kontrolaProsla` and has a similar name. I'll leave it for now to keep the change focused, though it could be tidied later.

Edge cases are about missing an occurrence. `pozadovanyText` is reassigned inside the UI-side method when empty, defaulting to "probíhá načítání sestavy". That assignment and both later reads must all use the new name. The `this.` qualified uses must be updated along with the unqualified ones. The filter-validation block is duplicated, once near the top and once deeper with tab indentation, and the `zdrojSestavy` pattern appears in several places. Each copy needs the same treatment. Every renamed item is private or local, and the fields are plain private members of this class. So no other code should need to change, though I'll search the project for the old field names to be sure.

None of the new names collide with existing members as far as I can tell. I'll confirm that when compiling, since a local shadowing a field would silently change meaning.

There is no new behaviour to test. A successful build plus a manual check would pin it down: load a report, confirm the wait cursor and the bracketed caption appear, and confirm both clear afterwards. Then cancel a load and confirm that a superseded thread's catch block does not reset the state of the newer load. That last part exercises the `guidTohotoVlakna` guard.